Sorting attendance items by user name and then date throws whenever an item has no ReferenceDate, even though every item is supposed to carry one. The data model should require a reference date so that the comparison cannot fail at runtime.

The comparison delegate orders items by UserName, case-insensitively in the UI culture. On a tie it casts leftAttendance.ReferenceDate and rightAttendance.ReferenceDate to DateTime, and the comment warns that these casts throw on null. So the nullable type lets callers build items the sort cannot handle, and the failure only appears at sort time. One option is to treat null dates as earliest or latest, but that invents an order for data that is meant to always have a date. I would rather make ReferenceDate non-nullable on the attendance type, so the compiler enforces the rule where items are built.

Once the property is a plain DateTime, the tie-break compares the two dates directly, and both the casts and the warning in the comment go. Name comparison stays as it is. Every place that creates these items, and any code that still checks ReferenceDate for null or reads .Value, needs a look. Similar redundant casts elsewhere, such as the (ReportUserDto)s.User casts in the salary export, are probably part of the same type tightening. A test should pin down that equal names, including names that differ only in case, sort by ascending date.